In the Axis class, the field that holds the DataOperator is named with the single letter `o`. It is used for scaling, displayed values, default min/max ranges and acceptability checks. The name says nothing about what the field is, so anyone reading or maintaining Axis has to look up its declaration to follow these methods. The field should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Axis keeps a private DataOperator in a field called `o`. Both constructors create it from the data type and scale. Several methods then delegate to it: scaleData calls normalize, getDisplayedValue calls getValue, getDefaultMinRange and getDefaultMaxRange call getMin and getMax on measuredData before falling back to the scale's DefaultMin or DefaultMax when the result is NaN, and isAcceptable forwards the MeasuredData check. Nothing is wrong with how these work. The one-letter name just hides what the field holds, and other single letters could easily be confused with it.

I plan to rename the field to dataOperator. That matches the type name and keeps the camelCase style already used by measuredData and dataType. I'm not wrapping it in a property or exposing it, because it is private and only Axis uses it. A private rename should not affect any caller. If anything reaches the field by reflection or through a partial declaration of Axis, that would break, so I still need to check that nothing uses the name `o`. Each use has to be renamed in the same pass: the two constructor assignments and the five delegating methods. Any use I miss will fail to compile rather than behave differently.

Behaviour should not change. Existing tests of normalisation, the NaN fallback to the scale defaults, and acceptability should pass as they are. Tests are only worth adding if those paths have none.